Doc comments in the shared structure files point to other parts of the solution by bare numbers such as "009", "008" and "002". A reader cannot tell from those numbers which project is meant. The comments should name the parts so that cross-references can be followed.

In this file, the summary on CAD_DATEN.Bearbeitet says the flag is set by "009 CAM". The comment on VERTEX_PUFFER credits the STL readers to "002 STL" and "008 FileImportExport", and calls the two flags "008's own format". The numeric prefixes are probably old folder or part numbers. They no longer help anyone find the code. The related files use the same scheme, where 009 means nccad, 008 means MISC, 012 means OUTM and 007 means KOSY_MOVE. For 002 I use CmodSTL.

I am only rewording comments. I am not moving any code, so field order and behaviour stay the same. The wording "008's own format" needs a little care, because it has to read naturally as "MISC's own format". The same renaming goes through the other STRUDAT and DEV_UTILS headers so that the scheme is the same everywhere. There is nothing to test beyond the build.